The local variable that holds the glossary helper in the screen-info glossary read is named `oltg`. The name is unclear and does not follow the descriptive `o`-prefix naming used nearby. It should be renamed so the code reads clearly, with no change in behaviour.

In this block I create a Jallanix.Ui.Norvano.Utility.Glossary instance and call GetGlossaryContent with "BasAMPlan", "amplanmntacplan", "amplanmntacplnaddtsk", sTabName and the SCT_LOGINLANGID context value. I then call Clear on it, and if the result is non-empty I append a "glossary" element to nodeScreenInfo. The instance is named `oltg`, which is unclear. The surrounding variables use readable names such as oInsertNode, nodeScreenInfo and oCont, so `oltg` stands out and makes a reader stop to work out what it holds.

I am renaming it to oGlossary, which matches the type and the existing `o` prefix convention. The variable is local and used only in these three statements, so nothing else has to change. The arguments, the Clear call and the empty-string check stay exactly as they are. No new test is needed: the project compiling and the glossary node still appearing for a tab with content is enough to confirm behaviour is unchanged.